GetFullAddress runs Address1 and Address2 together with nothing between them, so "1 Main St" and "Apt 2" come out as "1 Main StApt 2". The street line should read "1 Main St, Apt 2", and the summary's example should match the real output.

Today the street line is built by appending Address1 with ", " and then Address2 with an empty separator. The code comments on this, but it is plainly a defect: the parts fuse. City, State and ZipCode already use separators in the same way, so the fix is to append Address2 with ", " like the other parts. AppendPart probably adds the separator only when something is already in the builder and the part is non-empty. If so, an empty Address1 or an empty Address2 gives no stray comma, but I should confirm that in AppendPart.

The summary example is also wrong on the second line. ZipCode is appended with " ", so City and Zip read "Paris 75001", not "Paris, 75001". I'll correct that text and drop the stale inline comment.

Tests should cover:
- both street parts present, giving "1 Main St, Apt 2"
- only Address2 present, with no leading comma
- only Address1 present
- the two-line output in a case like the summary example

The singleLine path also needs a look, to see how the two lines are joined.